Under parallel use, the pseudo-database is unreliable. Inserts on several threads can end up with the same key. Filtering with a predicate that throws once can give back matches twice, and a predicate that always throws can seem to just find nothing. Concurrent inserts should always get distinct keys. A filter should return each match exactly once, in order, and report a failure that persists.

Right now an insert reads the list with ToArray, takes the Max of IntegerKey plus one, and retries up to 1000 times if the read throws during another thread's write. None of that is locked, and neither is the later Add. Two threads can compute the same max + 1 and both add it. My fix is to take the key and add the entity inside one lock on the Database list. I keep the retry loop because other writers may not take that lock. The regression test runs 1000 inserts through Parallel.For, each with SourceFolder "parallel". It asserts 1000 distinct ids and that the stored rows with that folder have exactly those ids. The ServiceContext manager and service caches have the same check-then-add race, and I lock them the same way.

For selects, I need to check how the filter handles an exception. It probably retries like insert does. If so, a retry that keeps matches from the failed pass duplicates them. Retries that all fail would then return an empty result instead of throwing. The test throws once on the second id and expects exactly both ids in insertion order. A predicate that always throws must surface InvalidOperationException.